The Planbar plugin no longer builds against the current TA2 calculation library. The enum members it uses for concrete classes, for the anchor grid type, and for the Isolink anchor type have different names there now, so the calls in the element calculation fail to compile. The plugin needs to build again and keep its behaviour. Each f_ck range must still select the matching concrete class for the facing, in-situ and structural layers. The grid-mismatch warnings must still fire for the right grid mode. The horizontal anchor label must still read "C-Y" for the Y anchor.

The calculation method reads each relevant precast layer's f_ck and turns it into a TA2.Beton. It does this through a chain of range checks in steps of 5: 20 up to under 25, 25 up to under 30, and so on, with everything from 50 upward in one class. The same chain appears three times: for the outer (facing) layer into BetonVorsatz, for the in-situ layer into BetonOrtbeton, and for the structural layer into BetonTrag. The in-situ default is also set to the C20/25 class before the layers are searched. Every one of these uses member names such as C20_25, C30_37 and C50. The TA2.Concrete enum now spells its members without the underscore, and the top class is named after its full pair, C5060. So every reference must move to C2025, C2530, C3037, C3545, C4050, C4555 and C5060.

I keep the bounds and the order of the checks exactly as they are. Only the target member changes in each branch. An f_ck below 20 still falls through to the parameterless TA2.Beton(), as it does today. It is tempting to fold the three copies into one helper while I touch every line. I decide against that here. This is a pure adaptation to the renamed library, and a reviewer can confirm it branch by branch against the old names.

The second break is in the grid check after distribution. A switch on Ankerverteilung.PassRaster compares the user's requested spacing (AnchorSpacingHoriz/Vert against Xgd/Ygd, within PunktS.Toleranz) and raises O-032. It also compares the requested field counts against NFelderX/NFelderY. Those cases are keyed on RasterTyp.Horzinont and RasterTyp.RasterV, which the library no longer offers. I need the modes that mean "spacing given" and "field count given". The input mapping in CalcTahTad.ReceiveInputsFrom makes the correspondence clear. DistributionType 2 becomes RasterTyp.VorgabeAbstand and 3 becomes RasterTyp.VorgabeFelder. So the spacing comparison goes under VorgabeAbstand and the field comparison under VorgabeFelder. Swapping them would compile and silently produce nonsense warnings, so this pairing is the part to get right.

The third break is the horizontal connection strings. The anchor-type label is chosen by comparing TaH's Typ with IsolinkTyp.Flachgelenk. In the library the Y variant is now IsolinkTyp.CY, next to CEH and CSH, as ReceiveInputsFrom also uses. The comparison moves to CY, and the label text stays "C-Y" / "C-H" as written.

I also add a using for TA2 at the top. The existing references stay fully qualified, so nothing in these hunks needs it. Other parts of the file probably refer to TA2 types unqualified, and I still need to check that. Beyond this file, any other place that names the old Concrete, RasterTyp or IsolinkTyp members needs the same treatment. A project-wide search for the old names is worth doing before building.

For tests, the plugin tests can build a wall through NmPrecastElement with a chosen facing f_ck. A good test sets f_ck to 30 and asserts that BetonVorsatz is the C30/37 class. It should also cover a value at or above 50 landing on C5060, and a value just under a boundary staying in the lower class. A test with DistributionType set to the spacing mode and a spacing that cannot be honoured should see O-032. The field mode needs its own check. Finally, a C-Y anchor type should yield "C-Y" in HorizontalConnection_Strings.